Some user settings do not survive saving and reloading. A display property changed before the first save is lost when the settings are loaded again. Also, if a user sets a web-control encoder or the theme back to its default, the old non-default value stays in the registry and comes back on the next load. Saved settings should always match what the user last chose.

`RegDaten` keeps a combined `m_oGProPropALL` next to the separate `m_oGProProp` and `m_oGProPropVisu` objects, but nothing connects them when the object is created. The combined object is probably what gets serialized into the memory stream in Save. If so, a change made through `GProPropVisu` before anything links the objects never reaches the stored data. I will add a constructor that sets `PropEx` and `PropVisu` on the combined object to the two existing instances. Field initializers run before the constructor body, so both fields are already set even though they are declared after it. I still need to check Load and any other place that replaces these objects, in case the link breaks later.

Save writes `WebCtrlEncoder`, `WebCtrlEncoderAlarming` and `Themes` only when they differ from "iso-8859-9" or 0. Going back to the default therefore leaves an older stored value in place, and Load reads it back. I could delete the value when it is the default, but always writing it is simpler. Load still falls back to the default when the value is absent, so older registries keep working. The test should set a `GProPropVisu` entry before the first save and check it after reload. A case that changes an encoder or theme to non-default, then back to the default, saves again and reloads would also be worth pinning.